The helper that sets up a tk2d press item sending its down, release and click messages to the object itself is private to GridTest. FreeSupport, another SceneTest subclass, repeats the same setup by hand. All SceneTest subclasses should be able to share this one helper, so the wiring stays in one place.

Right now GridTest has a private static Pressable(go, down, release, click = ""). It adds a tk2dUIItem to the object and points sendMessageTarget back at that object. It also fills in the down, release and click method names. FreeSupport builds its StaticPrefab with four hand-written lines that do the same thing, minus the click name. The helper lives in the wrong class for sharing. I'll move it up into SceneTest as protected static, since both GridTest and FreeSupport derive from it. That beats copying it again or making it public on GridTest, which FreeSupport does not extend.

The body stays exactly the same, so GridTest's existing calls should resolve to the inherited method with no edits. That still needs a quick compile check. In FreeSupport, the inline block becomes Pressable(p, "onDown", "onRelease"). One small difference: click now gets explicitly set to "" instead of being left at tk2dUIItem's default. I should check that this doesn't change click handling on the static prefab. A test should confirm that pressing the static prefab still delivers onDown and onRelease to its scripts.